The countdown code in Timer and Timer2 converts DateTime ticks to seconds by dividing by the bare literal 10000000. That number is easy to misread or mistype, and it hides what the expression means. Express the conversion clearly in both timers, with identical behaviour.

Both timers read a stored timestamp from PlayerPrefs under "last_play_timestamp", parse it as a long, and compute seconds as that timestamp minus the current time in whole seconds. The current time is DateTime.Now.Ticks divided by 10000000. Because a tick is 100 nanoseconds, the literal is correct. Still, a reader has to count the zeros to confirm it, and a slip of one digit would silently break the countdown and the later seconds <= 0 check. The framework already provides TimeSpan.TicksPerSecond with exactly this value, so I'll use it instead of adding a local constant or creating a TimeSpan object.

Both values are long, so the division stays integer and truncates the same way. The result is unchanged. The stored timestamp is presumably written elsewhere with the same tick-to-seconds conversion, so I'll need to look at where "last_play_timestamp" is set and probably make the same substitution there. A test should check that seconds matches the old result for a fixed tick count.